The purchase invoice entry form is only half working. The kuruş part of the amount written in words is wrong for totals just under a round step, such as 9,50 or 999,50. The digit-only filters on the quantity and price boxes do nothing. The form also lacks several behaviours users expect:
- the VAT rate is not checked;
- the percentage invoice discount is not calculated;
- stopaj is not taken off the grand total;
- the due date does not follow the payment days;
- there is no automatic next invoice number;
- stock sale prices cannot be edited from the form.

All of these should work.

The decimal split chooses where to cut RightD out of Dstr using a chain of independent If statements, and every one of them runs. The ranges overlap: for 9,50 the first band (under 10, above 0) gives Mid(Dstr, 3, 2), which is "50". The next band, under 100 and above 9, also matches and overwrites it with Mid(Dstr, 4, 2). The same overwrite happens between 99 and 100, 999 and 1000, and 9999 and 10000. In the last two cases the later band reads from position 7 or 8, which assumes a thousands separator that is not there yet.

I considered turning the chain into ElseIf, but moving each lower bound to 9.99, 99.99, 999.99 and 9999.99 is the smallest change. It keeps the existing string positions and stops the overlap for two-decimal values. It probably still depends on Dstr always carrying two decimals, which I need to check where Dstr is built.

The KeyPress and TextChanged subs for P, S and PT have no Handles clause, so they never run. That is why P and S accept letters even though the code filters for them. Adding Handles P.KeyPress and the matching clauses fixes this without moving wiring into the designer. In the same style, PT and ST get the same digits-and-Backspace filter.

The new behaviour follows the form's existing pattern of KeyDown moving focus on Enter, KeyPress filtering, and Leave formatting with ToString("N2").
- HKdvOranı accepts only "00", "01", "08" or "18" on Leave; anything else shows a message, resets to "00" and returns focus.
- I is a percentage of BToplam, and IT shows the amount: 10 on 1.000,00 gives 100,00. An empty box or a value above 100 resets to 0. The empty check has to come first, because comparing an empty I with 100 cannot convert the empty string to a number.
- IT_Leave sets Bİskonto to the line discounts in KISKTUTAR plus IT. I expect Bİskonto_TextChanged to then rebuild net, VAT and grand total from the saved lines, which I still need to confirm.
- BStopaj_Leave sets BYekün to net plus VAT minus tevkifat minus stopaj, defaulting an empty BTevkifat to 0. For example, 1000 + 180 − 0 − 50 gives 1130.
- BVadeTarihi is today plus the days in BVadeGün, and empty or "0" means today.

Button1 reads the maximum BBelgeNo from AFATURAB, returns "00001" when the result is DBNull, and otherwise returns the maximum plus one padded to five digits. This assumes every stored BBelgeNo parses as an integer. Any free-text number will break it, so that is worth watching.

For prices, Fiyat1 to Fiyat3 stay read-only until KilitAc opens them. FiyatDeg writes them to STOK by StokKodu using positional parameters in the same order as the placeholders, then locks them again. One shared handler set covers all three boxes through the sender: commas are allowed on input, and Leave formats to N4 unless the value is empty or "0". The remaining empty handlers with Handles clauses are probably events the designer already expects. Keeping them costs nothing, but I should check that every control they name exists, or the build fails.

Tests should pin down:
- RightD for 9,50, 99,50, 999,50 and 9999,50, plus a value right after each boundary;
- rejection of a VAT rate such as "10" and acceptance of "08";
- the 10 percent discount example, and that 150 resets to 0;
- the stopaj total example;
- the due date for empty versus 30 days;
- the next document number both on an empty table and after "00041";
- a price change that persists to STOK and leaves the boxes locked.